Student implements INotifyPropertyChanged, but nothing fires when a property changes. Setting Name, Surname, Group, Department or Birth stores the value silently, so a subscribed listener never hears about it. Raising the event also fails on an object with no subscriber. Each setter should announce its property by name once the new value is stored, and assigning a property with no listeners should still just work.

At present every setter on Student only assigns its field (group, birth, dep, or an entry in names) and never calls NotifyPropertyChanged. That helper also invokes Handler directly. Its own comment says it throws a NullReferenceException when no handler is subscribed. So the event can't work as it stands. Once the setters call the helper, any student without a listener would crash on a plain assignment such as Group = 303. Both problems have to be fixed together. I'll have each setter call NotifyPropertyChanged with its property name after the assignment, and I'll switch the helper to a null-conditional Handler?.Invoke. Putting a null check inside every setter would repeat the same check five times, so the helper is the better place for it. Calling the helper after storing the value means a listener that reads the property back gets the new value.

The test needs to pin down three things. Each setter raises the event with the right property name, in order. The value read through the sender inside the handler is already the new one. An unsubscribed student accepts a Group assignment and keeps 303.